Creating a DesktopApplicationProject leaves a folder literally named "%TEMP%" inside the current working directory. That folder should not appear. The project's folder belongs in the real temp directory, and the stored path should keep its "%TEMP%" form.

Right now the DesktopApplicationProject constructor calls SetDirectoryPath("%TEMP%\\" + projectID). It then passes DirectoryPath as-is to Directory.Exists and Directory.CreateDirectory. Nothing expands "%TEMP%", so the folder gets created relative to the working directory under a folder literally named "%TEMP%". The existing comment even says so. I don't want to change what DirectoryPath stores. It still carries the "%TEMP%" text, and that form probably matters where the path is persisted or handed to clients, so I'll leave it alone. Only the filesystem calls need the real location. For those I'll replace the "%TEMP%\\" prefix with Path.GetTempPath() just for the existence check and the create. Path.GetTempPath() already ends with a separator, so replacing the prefix together with its backslash doesn't produce a doubled separator.

In J15_DesktopApplicationIsKeptInSqlServer the test should pin the missing folder down. First it clears any leftover "%TEMP%\\GRDesktop" directory from earlier runs, since that relative path is exactly where the old code created it. After the update flow it asserts that the folder does not exist, so a return to the old behavior would fail the test.